The backend tests each keep their own private item-search helper with a hard-coded class, while the shared test fixture only offers a single-item lookup. Pattern searches that return several items should be available from the fixture, so tests stop duplicating search code.

Today ServerFixture.Find builds an Item criteria with the given class (default "/CAD") and "*" revision, sets item_number, calls Backend.DoFindItems, and collapses the result with SingleOrDefault. That fits exact numbers but not wildcard patterns. So the backend test class carries its own private Find(pattern) that returns the whole list and is fixed to "/CAD/Mechanical/Part". I want one place for this. I will add a static FindAll(pattern, pdmClass = "/CAD") on the fixture that returns the list, and make Find a thin wrapper calling FindAll(...).SingleOrDefault(). The file then needs System.Collections.Generic.

The backend tests drop their private helper. The search tests call ServerFixture.FindAll. The logout test only needs to know the graph is populated, so it checks that ServerFixture.Find("BL-0001") is not null. One difference is the class: those tests now search under "/CAD" instead of "/CAD/Mechanical/Part". SearchReturnsJustTheMatchingItems asserts exactly BL-0001 to BL-0003 for "bl-000*", so a broader class scope could pull in other matches; I should confirm the test data has none outside that subclass. Find's SingleOrDefault still throws if a pattern matches more than one item, which is fine for exact numbers.